In the file trace listener's object-based write overloads, the local holding the formatted output is named `text`. That name is vague and does not say that the value is one log entry headed for the file. Rename it so the methods read clearly. Behaviour must stay exactly the same.

In the listener, Write(object), WriteLine(object) and WriteLine(object, string category) each follow the same steps. They call Format with the object and a category (an empty string in the first two). They store the result in a local named `text` and pass it with m_fileName to WriteAll. The name `text` says nothing about what the value is: one formatted entry bound for the log file. I want the three overloads to read consistently, so I'm renaming the local to `entry` in all three.

This is a pure rename of a method-local variable. No signature, call or argument order changes, so callers and subclasses are unaffected. I'm not folding the three bodies into a shared helper. That would be a real structural change, and the string-message overloads probably follow their own pattern that still needs a look. No new test is needed. Existing tests that check what gets written to the file should pass unchanged.